Some test classes write their own saved case files, each repeating the same steps: look up a model parameter in the case XML, then save it into a temp directory. The copies drift apart. The other test classes should reuse the case-building helpers that the application tests already have, so case setup lives in one place.

In AppTests, the helper p finds a named Parameter inside a named Model of a case document. The helper caseFile sets CorrosionCase parameters from name/value pairs and writes the case file. Both are Private Shared, so no other test class can call them. As a result, WaterChemistryTests builds its own lambda to find Composition parameters and hand-builds a path under Path.GetTempPath() with "apptests". ThermocorpTests combines that same directory itself before saving. These are two copies of logic that caseFile already owns, including where files go.

Making p and caseFile Friend Shared is the smallest change that opens them to other test classes in the project without making them part of any public surface. The callers then get the written path back from caseFile and derive what they need from it: the name and directory for createModel, or Path.ChangeExtension for the chart output. With no pairs passed, caseFile's loop does nothing and it only writes the file. I should check how caseFile writes the file and what path it returns. The existing assertions still pin down the behaviour: the pH range for the opened case and a zero exit code from the runner.